Downloading the same HLS playlist twice overwrites the first video. The free-name check compares against the playlist's .m3u8 extension, but the saved file ends in .ts or .mp4. Also, when ffmpeg cannot join the parts, the download looks like a network failure and is retried. Wanted: a second download gets a new name, and ffmpeg failures show ffmpeg's own message without auto-retry.

Today the HLS download asks TargetFor for a free name using the request's FileName, which still ends in .m3u8. The file actually written gets another extension, so "clip (2)" is never chosen and the second run writes over "clip.ts". I'll decide the final extension first: .ts when Ffmpeg.Find() finds nothing, .mp4 otherwise. Then I'll swap the extension on FileName before the lookup. Changing it only after the lookup would let the collision slip through. DownloadFlow and FileInfoDialog should also force .mp4 for Hls (DownloadFlow uses .mp3 when the format is audio), so routing rules see the real type.

When ffmpeg exits non-zero it currently throws IOException, which reads as a network cut. I'll throw DownloadException with code "ffmpeg", and the retry check in DownloadFlow should skip that code the same way it skips needs-ffmpeg.

In the test, the repeated list must land at "clip (2).ts" while the first file keeps its bytes. Then, with Ffmpeg.Override pointing at the test's ffmpeg and parts that aren't video, the download should end in Error with code "ffmpeg". Its message should start with "ffmpeg no pudo unir el video".